The synchronization context, the synchronization log and the synchronization factory are filed under the single-synchronization area. Code well outside that area depends on them too: the service layer, the query and repository code, and the Jira cycle. This makes the namespace layout misleading about what is shared and what belongs only to single-item synchronization, and it pulls callers into an unrelated namespace. These shared types should live in the general Synchronization namespace, with every consumer updated to refer to them there. Behaviour must stay exactly the same.

Today JiraSingleSynchronizationCycle refers to three collaborators through their full names under ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.SingleSynchronization. These are SynchronizationContext, SynchronizationLog and ISynchronizationFactory. The context is taken by both the constructor and SynchronizeAsync. The log is a readonly field, built in the constructor from context.SyncProfile and profileService. The factory is a constructor parameter. None of these is specific to one synchronization cycle. They are infrastructure used by the service layer, the pair logic and the query code, so housing them under SingleSynchronization is the actual problem.

I am moving these types up one level into ZaldaLor.Synchronizer.Tfs4jira2.Synchronization. Every reference to the old location then has to follow. In this file that means the field type of synchronizationLog, the object it constructs, the constructor's context and synchronizationFactory parameter types, and the context parameter of SynchronizeAsync. The constructor arguments for the log stay the same, as does everything else the constructor builds. That includes IssueWorkItemRelation and IssueDirectionOfSynchronization, which remain in SingleSynchronization and keep their existing qualified names.

This file already spells most types out with full namespace paths rather than relying on using directives, so I will keep that style and simply change the qualifier. A using directive for the parent namespace would be shorter, but it is risky with SynchronizationContext. The bare name collides with System.Threading.SynchronizationContext wherever System.Threading is imported, and this file already uses System.Threading.CancellationToken. The full qualification avoids any ambiguity. Where other files import namespaces instead, such as the service file, I add an explicit alias. That alias binds SynchronizationContext to the Tfs4jira2 type so the compiler never picks the threading one.

A few edge cases need care. Code inside the SingleSynchronization namespace that used the bare names (SynchronizationLog, SynchronizationContext) will still resolve them after the move. C# looks through enclosing namespaces, and the parent namespace encloses SingleSynchronization. Code elsewhere that imports only SingleSynchronization will break. That is what I want: it surfaces every place still pointing at the old location. I also have to make sure no stale type of the same name is left behind in SingleSynchronization. If one were, the nearer namespace would win for code inside it, and the move would silently not take effect.

Beyond this file, the same rename has to reach several other places:
- IssueWorkItemPair, in its constructors, Construct and SynchronizeToTfsAsync.
- EnabledSubtasks.ParentInSyncedProjectForSubtasks.
- ReferencedIssue and ReferencedWorkItem, which hold a SynchronizationLog.
- The Service-namespace file, where I can also tidy the imports, replacing relative usings such as Services.ElementPairing and Exceptions with fully rooted ones.
- A query/repository file where several usings can probably be dropped.

The declaring files themselves move, and dependency-injection registrations and tests probably reference the old names too, so those still need a look.

There is no behavioural change, so the main check is that the solution compiles with no lingering references to the old namespace. A test should construct JiraSingleSynchronizationCycle with its collaborators and run SynchronizeAsync against a SynchronizationContext from the new namespace. It should confirm the cycle still runs end to end and that the log is still built from the profile's SyncProfile. A reflection check that these three types' Namespace equals the parent Synchronization namespace would pin the layout in place.